The rule for unpaid users is one ghost of each kind per circuit, and no test covers it. On a circuit that already has one ghost, an unpaid user who asks to train another of the same kind should get the premium error dialog and stay on the ghosts page. Training the first ghost of the other kind, the security kind, should still open its training page without that error. This needs pinning down so neither side regresses.

The circuits tests already cover listing circuits and marking the connected one, but nothing checks the unpaid limit on ghosts. I want a test that inserts a fresh circuit with a unique GUID and one existing ghost through PhantomController. It then opens PhantomsPage for that circuit and waits until the view model lists exactly that one ghost and is no longer busy. I assert PurchaseService.online is false so the test really runs in the unpaid state and can't pass for the wrong reason. The existing ghost is a normal one, so executing TrainPhantomCommand should raise a dialog whose text equals the translated "General_PremiumErrorDescription". After closing dialogs, the top of the navigation stack should still be PhantomsPage, which shows the refusal did not also navigate away.

The other half is TrainSecurityCommand on the same page. Since the circuit has no security ghost yet, it should push PhantomSecurityTrainingPage. I let the platform settle for a couple of seconds before checking, because a late refusal dialog could appear after navigation. I then assert that no CustomDialogPage on the Mopup popup stack has an lblMessage carrying the premium error text. Matching on the text, not on whether any popup exists, keeps unrelated dialogs the training page may show from failing the test. Closing dialogs at the end leaves the shared fixture clean for the next test.